When the explorer grid loads a later page, whether by paging or by the refresh that follows posting a new reply, the rows come back without some of the columns that the context menus read. On the first fill those columns are present. Menu actions on later pages then misbehave or lack the data they need. Every page should carry the same required columns as the first, so that menus work the same wherever the user is in the list.

Today the field list document, sFieldListDoc, is built by GetVisibleColumns in two places. The first is where the criteria changes and the list is reset before the record count and page count are computed. The second is the page-wise fetch path, which rebuilds the list only when sFieldListDoc is empty and then passes it by ref to GetExplorerObjectDetailsNucleusPageWise. GetVisibleColumns returns only the user's visible columns. The first fill also runs CheckMandatoryColsAvailability, which probably adds the columns the menus depend on, but neither of these two paths calls it. So pages fetched through them lack the mandatory columns.

The fix is to call CheckMandatoryColsAvailability right after GetVisibleColumns in both places, with iLastSelObjType, iLastSelObjSubtype and iLastCriteriaID. On the paging path that means wrapping the empty-list branch in a block. I'd rather keep the check paired with each rebuild than put it inside GetVisibleColumns, because other callers probably want only the visible set. One thing still needs a look: the call should be safe when the list already holds the columns and should not add duplicates. It is also worth checking whether the first path should pass iPFCriteriaID instead of iLastCriteriaID. A test should fetch page two, and the page after a reply refresh, and confirm the menu-required columns are in the dataset.